The behaviour and weapon code is full of redundant casts, such as `((FrameCharacter)base.character)`, `((Character)character)`, `owner as Character` and `(float)timeDelta`, even though the fields already have the needed types. These casts clutter the code, hide the real types and could hide mistakes. I want them removed without changing runtime behaviour.

The Praxus behaviour casts `base.character` to `FrameCharacter` before calling `Tile.SetAnimation` and `SetAnimation`. It also casts to `Character` before reaching `BodyMask.TerrainObject.IgnoreGravity`, and it casts `timeDelta` to float when adding it to `counter`. The same pattern appears in the patrol, diving, weapon, flame, tank-hatch and HUD code. The casts look like leftovers from when these fields were typed as a more general base. Because other code already calls `Tile`, `SetAnimation` and similar members on these fields directly, the field types probably already expose them, so the casts do nothing. The explicit `(FrameCharacter)` cast form would throw on a mismatch, while `as` would give null.

I plan to drop the casts and call the members directly instead of adding typed helper properties. Where a cast is still needed, the compiler will say so. That gives me the check: the build must pass with no new errors, and I still need to confirm that `timeDelta` and `speed` are float so no conversions appear. Behaviour should not change. A test should cover the Praxus attack, charge and switch transitions and check that they still set the same animations and states.